In the space base description panel, the booleans that track which modules a base has are cross-wired. An equipment shop sets the flag called Market, and a market sets the flag called Workshop. The tags that get printed come out right only because the output checks are crossed the same way. The flags should carry the meaning their names say, so the code can be read and safely extended.

Right now the module loop sets Market when it sees SpaceBaseModuleType.EquipmentShop and sets Workshop when it sees SpaceBaseModuleType.Market. Further down, WorkshopTag is printed when Market is true and MarketTag is printed when Workshop is true. A comment even explains the crossing. So the visible output is correct, but anyone who adds logic that reads Market or Workshop will get the wrong module. That is a trap more than a behaviour bug.

I will fix it at the source. EquipmentShop sets Workshop, Market sets Market, and the tag checks will use the matching flag. Then the explaining comment is no longer needed and goes away. I could instead rename the tags or leave the crossed code and keep the comment, but that keeps the confusion in place. The Harbour handling and the tag order stay as they are: Workshop, then Harbour, then Market, each followed by two spaces. A test should pin down that an equipment-shop-only base produces only WorkshopTag, a market-only base produces only MarketTag, and a base with all three keeps that order.